The game has no timed events yet. We want rotating task events and buff events that show up on the map after a delay, run for a set time and then hand over to the next event in a fixed order. Their types, conditions, durations, order, icons and gifts should live in a config named "event_config", so designers can change them without a build. The config should load at startup, reload when the remote config for it updates, and fall back to the copy bundled with the game when there is no remote value. Without this, the new event flow has nothing to drive it.

Right now ConfigManager loads levels, shop items and offer items into in-memory collections, both at init and again when a config named in the update list changes. It has no notion of events, so the new EventManager has nothing to ask for. EventManager wants the events of one type ("task_event" or "buff_event") and then picks the next one itself by event_turn. So ConfigManager only has to hold the parsed events and filter them by type.

I'll follow the pattern of the existing loaders. I read the remote string with getConfigStr("event_config"). When it's empty I load Resources "Configs/event_config". I parse it with MiniJSON, walk the "events" array, and build EventItem objects. event_id goes through setId, probably because EventItem maps the id to its typeId enum. The numeric fields come from the parser as long, so they are cast (int)(long), as userLevel does it. I keep them in a plain List, not a dictionary keyed by id. Lookups are by type, and EventManager needs the whole set to compute the next turn, so a list filtered in getEventItemsForType is enough. That method hands back a new list of the same EventItem objects. EventManager calls Start on one of them, so that changes the cached item; I should check this is fine. The list is cleared before each load, so a reload from the update path doesn't leave duplicates behind. I also add an "event_config" branch to the update handler and a call in the init sequence.

Edge cases: a missing key in the JSON throws on the dictionary lookup and a wrong type throws on the cast, which is the same fragility the other loaders have. A type with no events gives an empty list. getNextEvent would then return null and startEvent would fail, so that probably needs a look on the EventManager side. A test should load the bundled config, check the count and fields of each event, check the type filter, and check that reloading doesn't grow the list.